The interop wrappers for ReportReasonScreen, ReportConfirmScreen, SimpleSoundPlayer and the InnerNet enumerator classes spell the null pointer in two noisy ways. Field getters compare the native pointer with a cast zero, `(IntPtr)0`. Parameterless native invokes pass `(void**)null` as the argument array. This differs from places that already use IntPtr.Zero, and it makes the wrappers harder to read and review. I want these written in the plain idiomatic form everywhere, with behaviour left exactly the same: unset fields still come back as null, and native exceptions still surface.

The property getters in ReportReasonScreen work the same way for Parent, Buttons, NameText, PlayerIcon and ConfirmScreen. Each one computes the field address from the object pointer plus il2cpp_field_get_offset. It reads the IntPtr stored there and, if that value equals `(IntPtr)0`, returns null instead of building a wrapper. Submit, Hide and the constructor call il2cpp_runtime_invoke with the method info, the object pointer, `(void**)null` as the argument block, and a ref exc. After that, Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported.

Nothing here is functionally broken. The problem is consistency and readability. `(IntPtr)0` and IntPtr.Zero are the same value, yet the code mixes them. One of the InnerNet enumerator getters already tests `intPtr == IntPtr.Zero` right next to getters that use the cast form. The `(void**)null` cast is redundant as well. The args parameter of il2cpp_runtime_invoke is a pointer type, so a bare null literal converts to it implicitly. The cast adds noise and suggests something special is going on when it isn't.

I'll switch to IntPtr.Zero for the comparisons and a bare null for the argument pointer. I'm not going to add a helper such as a "read field or null" method, even though the repeated getter pattern invites one. That would change how every wrapper is built and would widen the review far beyond a mechanical cleanup. I'm also leaving the address arithmetic alone. Some files add the offset through long casts, others through byte pointer arithmetic or an int cast. Unifying that is a separate concern with its own risk.

On edge cases, I need to confirm the bare null is unambiguous. If il2cpp_runtime_invoke has an overload where the third parameter is a reference type or another pointer type, a plain null could fail to resolve or bind differently. I believe there is a single signature, but I'll check before relying on the implicit conversion. The comparison change can't alter semantics: both forms compare against a zero native-sized integer. The null return for unset fields stays exactly as before. Setters and the exception path don't change.

The same substitution applies to ReportConfirmScreen (NameText, PlayerIcon, Hide, constructor), SimpleSoundPlayer (OnEnable, PlaySound, constructor, clips, soundSource) and the InnerNet enumerator (current, this, Dispose, MoveNext, Current). Other wrapper files in the project probably carry the same pattern. I'll search for `(IntPtr)0` and `(void**)null` across the tree and convert every hit, so no stragglers remain. The existing comments describing null handling and exception propagation stay accurate and don't need edits.

Since behaviour should be identical, the main check is that the project compiles cleanly, which confirms the null argument resolves to the intended overload. A useful test would pin down the two observable contracts. A getter on a field whose native slot is zero returns null rather than a wrapper. A parameterless invoke like Hide or PlaySound runs and surfaces a native exception through RaiseExceptionIfNecessary. If those held before, they should hold unchanged afterward.